Several comments in the screen-layout code are unreadable garbage characters, apparently from an encoding mismatch, so anyone maintaining the monitor assignment logic cannot tell what the notes say. The local that holds the result of GetDifferentSizeScreen is also named `same`, which reads like a flag even though it holds the number of distinct screen areas. We want the affected comments to show as proper Japanese text, and that local to have a name that says what it holds. Screen assignment behaviour must not change in any way.

Right now the code collects Screen.AllScreens, sorts them with MonitorComp, and builds the list from one end. It then decides which screens host the projector, report and extended finder. GetDifferentSizeScreen returns the count of distinct screen areas, as the comment above its call says, and the result goes into a local called `same`. The check `same == 1` therefore means "all screens are the same size", yet the name invites readers to treat it as a boolean or as a count of identical screens. In that branch projector and report go to screen 1, and when there are more than two screens the finder extends from 2 to screen.Length. Otherwise the largest-screen index `lrg` and the count `cnt` set the extension range from lrg+1 to lrg + (cnt-1). None of that logic needs to change.

The comments on the right-to-left build, the smallest and largest size helpers, the MonitorComp summary, and the finder extension assignments are garbled text that was probably written in one encoding and later read in another. I am replacing them with the Japanese text they are meant to hold, not with English, so the intent stays close to what the authors wrote. One comment, just above the `sizeCount == 1` check, is still garbled, and I am not replacing it here. It still needs a look, and I will not guess at it. I am renaming the local to `sizeCount` so the comparison with 1 plainly reads as "only one size". This is a purely local rename, so no callers are affected.

The file has to be saved in an encoding the compiler reads correctly, probably UTF-8, or the comments will garble again. Other files are probably getting the same encoding cleanup. Since only comments and a local name change, a test should pin down that the chosen screen indices stay as they are today. That covers one screen, two equal screens, three or more equal screens, and mixed sizes where `cnt` is 1 or greater than 1.